The view tests open their windows on a single shared STA thread that runs a message loop. That thread is created lazily in a static field and is never stopped. Its loop restarts `Application.Run` forever, so the thread and its marshalling control outlive the test class. That leaves a UI thread and a WinForms control alive after the last test, and the control is never disposed. The UI thread should still be shared by every test in the class, but it should be shut down cleanly and its control disposed once the class has finished.

Today a static `Lazy<Control>` named `UiThread` starts a background STA thread. That thread creates and builds a marshalling `Control`, signals that it is ready, and then loops with `while (true) { Application.Run(); }`. The loop is there because Mono ends the message loop whenever a test's window closes, so it has to start again for the next test. Tests reach the thread through `UiThread.Value.BeginInvoke`. Nothing ever ends the loop. The thread only dies because it is a background thread and the process exits, and the control is never disposed. Because the field is static, nothing ties it to the lifetime of the test class either.

xUnit has a built-in way to share state across the tests of one class and tear it down after the last one: a class fixture. I'll move the thread into a nested `UiThread` class that implements `IDisposable`. `ViewTests` will implement `IClassFixture<ViewTests.UiThread>` and receive the fixture through its constructor. The fixture exposes `Marshal` as the control used for `BeginInvoke`. Keeping it nested keeps the thread logic next to its only user. A collection fixture would be overkill, since only this class uses it.

Shutdown has to work with the restart loop. I'll replace `while (true)` with a check on a volatile `stopping` flag. `Dispose` sets the flag first, then posts `Application.ExitThread` through `Marshal.BeginInvoke`. The loop in progress ends, the flag is seen, and the thread disposes the control on its own thread, which is the thread that created it. The order matters: if `ExitThread` ran before the flag was set, the loop would simply start again.

`Dispose` then joins the thread with a ten-second limit, so a loop that hangs can't block the test run forever. The thread stays a background thread as a fallback. The constructor still waits on the ready event, so `Marshal` is assigned before any test can use it. One edge case is `Dispose` being called before any message loop has started. The posted `ExitThread` is simply handled by the first `Application.Run`, which then exits. The only other thing to change is the window-opening helper, which switches to `ui.Marshal.BeginInvoke`. To check the result, the view tests should still pass one after another on the one shared thread, and the test run should end without a UI thread left behind.